In the perk shop, the tier label on a perk item shows the perk's previous level instead of its current saved level. After an upgrade, or when the item is first shown, the "Tier N" text lags one step behind the tier sprite. Players should see the real current tier.

In PerkShopItem, TierTxt.text is built from PerkLevel before PerkLevel is read back from the save. The code even has a comment saying so. The next statements look up the saved level through the reflected field on UnlockedPerks, assign it to PerkLevel, and use it to index TierSprites. So the sprite is current, but the text shows whatever PerkLevel held before. That is a stale value on first show and one level behind after a purchase.

The simplest fix is to move the TierTxt assignment so it runs after PerkLevel = level. The stale-value comment goes away because it no longer applies. I keep the Mathf.Clamp(PerkLevel, 1, 4) and the "UI_Unique" fallback for perks with no level 2 or 3 cost unchanged. TierSprites is still indexed unclamped, so its length has to cover every saved level, as the remaining comment warns. A test should set a saved perk level, show the item, and check that the tier text and the sprite agree.